The Kurama avatar's secondary skill is a roar, but the static field that holds its skill definition on NarutoKuramaAvatar is still named after a slam. The name misleads anyone reading or tuning the avatar skills. The field should be renamed to match the skill, with behaviour unchanged.

NarutoKuramaAvatar keeps static SkillDef fields for the avatar's kit: claw, dash, rasenshuriken, bomb, and a field called slamDef. The skill registration creates that secondary with Avatar("Roar", typeof(KuramaRoar), ...). When the avatar override toggles, it applies it to loc.secondary. The tuning code already reads it into a local called roarDef and sets its cooldown from AvatarRoarCooldown, so the only odd part is the field name.

I'll rename the field to roarDef. A getter or alias would keep the old name around and wouldn't help. The declaration and the Apply call for loc.secondary change in this file. Elsewhere, every reference has to follow: the place where the def is created, the cooldown assignment, and the test that asserts the secondary slot holds this def once the form is active. Any other reference to the old name probably breaks the build, which makes misses easy to find. The test should still confirm that the avatar's secondary is the roar def, so the rename is pinned without changing behaviour.